A hazard that boots in the ACTIVE state skips its deactivation animation the first time it goes to sleep during play, as if it had booted asleep. It should play that animation on its first real sleep. Only hazards that boot asleep should enter SLEEP silently.

Right now First_Boot sets sc.FirstSleep = true unconditionally before looking up the Activate and Deactivate sequencers and choosing the initial state. The flag is meant to stop the boot-time entry into SLEEP from playing a deactivation animation. But it is also set when the hazard boots ACTIVE. In that case nothing consumes it at boot, so it is probably still set when the hazard first really goes to sleep. The SLEEP entry then takes the silent path and the animation is lost.

The fix is to set FirstSleep only in the else branch, just before Change_State((int)STATES.SLEEP). I could instead clear the flag when entering ACTIVE, but that spreads the fix across states. Scoping the flag to the boot-asleep path keeps it next to the one transition it is meant for. I still need to check that the SLEEP entry clears FirstSleep after using it. A test should boot one hazard ACTIVE, send it to sleep, and assert that the deactivation clip plays. It should also check that a hazard booted asleep plays nothing on boot.